The test suite has three separate copies of the code that runs a print action, reads the text of the coupon window (FormCupom) and closes it. They do not behave the same: the copy in the SAT tests closes the window directly, while the others press its Sair button the way a user would. Also, the check that the coupon shown on screen is the same file the print writes to disk (VendaSat.txt and SatCancelRetorno.txt) uses hand-made XML, not a real SAT sale and cancellation. I want one shared way of reading the coupon, and the real SAT flow should prove that the screen and the file agree.

Right now the SAT tests have their own private helper for reading the coupon. It starts a 100 ms Windows.Forms timer and, on each tick, walks Application.OpenForms, takes txtCupomSat.Text from any visible FormCupom and calls Close() on it. The details-XML tests have almost the same helper, but it presses btnSair. The file-handling tests have a third one, FecharCupom. Closing the form directly skips whatever the Sair button does, so the SAT tests are not closing the coupon the way a user does. Three copies will also keep drifting apart. I'll put one public version in the shared Apoio module: it presses Sair, and in its Finally it stops and disposes the timer. All the test classes will use that one.

The file-handling tests also have a test that saves a made-up sale and cancellation XML and checks that the displayed text equals the contents of the files under Impressoes_. That is useful, but the SAT end-to-end test already builds a real sale. It sends it through EnviarDadosVend, reads XmlRetorno back from tblRetornoSatXml and tblCancelamentoSatXml, and prints both coupons. So I'll drop the synthetic test and its hard-coded cancellation constant, and move the check into the SAT flow. After each LerCupom call there, I'll assert that the text shown equals the text read from VendaSat.txt, and later from SatCancelRetorno.txt.

One edge case matters. If the print didn't rewrite the file, a stale file from an earlier run could still happen to match, or a missing file would throw and hide the real cause. So before printing I'll create the Impressoes_ folder and write "cupom antigo" into both files. Then equality only holds if the print overwrote the file with the same text it showed. I'll build the path from the WINPATHS_ROOT environment variable plus "C", "Taltedex_", "Impressoes_". The file tests reach the same place through their NoDisco helper, which I probably shouldn't use from here. The existing checks on the item names, the total, "CANCELAMENTO" and the key at the end stay as they are.

Since I'm in those files anyway, a few other things need fixing. The complete-process test in the file-handling tests waits a fixed 2500 ms for FormAguarde to close, but that window checks its close request only once per second. I'll poll every 200 ms with a 15-second limit instead, and keep the final assertion that it is gone. The database test rebuilds Form1 by hand, so I'll switch it to the shared NovaForm1() helper.